In the polynomial-fit results loop, every value for a scan is written through `resultList[resultList.Count - 1]`, repeated six times. It is noisy and hard to read, and it looks like it could go wrong if the list ever changes mid-loop. I'd like each scan's row written through a direct handle, with exactly the same output.

For each non-empty scan the loop appends a new empty `List<string>` to `resultList`. It then fills it with i, j, the R², adjusted R², BIC and AIC, each time reaching the row by indexing at `resultList.Count - 1`. That only works because nothing else touches `resultList` between the append and the writes. The code is correct today, but the intent is hidden. Anyone adding an append in between would silently write into the wrong row.

I'll create the row as a local `row`, add it to `resultList` straight away, and call `row.Add` for the six values. Adding it up front rather than after filling keeps the row order and the skip behaviour for empty scans exactly as they are. It also means an exception partway through leaves the same partial row it does now. Nothing outside this loop needs to change. A test should check that each scan yields one row with the six fields in the same order and formatting as before.